SmoothMovement's rotation toward its target is wrong. It compares quaternion z components rather than real angles, so the step size is not in degrees, and the object can turn the long way round across the 0/360 wrap. It should ease toward the target's z angle by the shortest direction.

Right now the rotate branch sets animationSpeed from the absolute difference of transform.rotation.z and target.rotation.z. Those are quaternion components, roughly the sine of half the angle, not degrees. It then picks the turn direction by comparing the same components. So the step is scaled by a unitless number that shrinks nonlinearly, and the sign carries no information about which way round is shorter. A target at 270 is really 90 degrees the other way, but the component comparison cannot tell.

I'll take the signed gap with Mathf.DeltaAngle on the two eulerAngles.z values. That gives degrees in the range -180 to 180, the short way, so one number drives both the magnitude and the sign. The existing Rotate calls stay as they are. I'm not normalizing angles by hand, because DeltaAngle already handles the wraparound. A zero gap does nothing.

The tests should pin the exact z angle after a step rather than a loose range. They should also cover a retarget to 270, which must produce a small negative step. RestartGameInWindow's time and volume reset probably goes out together with this.